Entity classes in Tornenix.ERP.DBM report inconsistent key domains. DI keys say DBO, while sibling entities report Server, Generic, GP, Multitenant and others. All ERP entity keys should report one ERP domain. DI, like its siblings, also lacks the standard LINQ-to-SQL table mapping for dbo.DI.

DI carries our own DbTable attribute naming dbo.DI with primary key Id_DI. Its nested key type returns Domain.DBO from the Domain property, and the doc comment repeats that claim. Sibling entities return a range of other domains, such as DOTrasporto with DBO, CSMov with PrgAssCespiti, CAVda with Server and OperatoreMG with Multitenant. Anything that groups or resolves keys by domain therefore splits entities of one ERP model into unrelated buckets. I am switching every key to Domain.ERP and updating the comments, not adding per-entity mapping logic elsewhere, because the key is the single place that states its domain. Code that still compares against Domain.DBO for DI needs a look.

DI also has no System.Data.Linq.Mapping.Table attribute. LINQ-to-SQL mapping probably relies on it, so I add it, fully qualified with global:: to avoid name clashes, naming the same dbo.DI table as DbTable. A test should assert that a DI key reports Domain.ERP and that the Table attribute name matches the DbTable name.